Every binding class in this Facebook plugin file, including the reserved placeholder binders and the native call bridge, derives from a base type in `UnityEngine.Internal` whose name is an opaque string of characters. Nobody can tell from the name what the base is for, it is hard to search for, and every line that refers to it is harder to review. The base type should have a name that says what it is: a factory base that the native runtime uses to create managed objects by type. Nothing the bindings do should change.

Right now each binding in `UnityEngine.Internal.Types` is a sealed class deriving from `UnityEngine.Internal.__n0b3ddcca6940037450863792`. The real bindings, such as `FBResultBinding`, `AbstractFacebookBinding`, `HttpMethodBinding` and `OGActionTypeBinding`, override `CreateInstance` and return a new instance of their Facebook type built with `UIntPtr.Zero`, so the object starts with no native pointer. The five `ReservedTypeBinder` classes have only an empty public constructor and exist to keep a type registered under its name. `FacebookCallBridge` derives from the same base and holds the static entry points that native code calls with a GC handle and an array of 8-byte argument slots.

The problem is only the base type's name. It says nothing about what the type does, so a reader has to look up its definition to see that it is the factory contract behind `CreateInstance`. Because the same opaque token appears on every class declaration in this file, a search or review has nothing meaningful to match on. `UnityTypeFactoryBase` describes what the bindings actually rely on: a base from which the runtime creates objects by type.

I could have left the base type alone and added a `using` alias in this file, but the real type would still carry the opaque name everywhere else, and the alias would be one more indirection to read past. I could also have added a readable intermediate class between the old base and the bindings. That would change the inheritance chain. If the native side or any reflection checks the direct base type, that could matter, so I would rather not risk it. A straight rename keeps the structure exactly as it is. The classes stay sealed, the overrides and constructors stay as they are, and the derived names the runtime registers (`FBResultBinding`, `ReservedTypeBinder1` and so on) do not move. `FacebookCallBridge` keeps its body and its slot-order contract untouched.

The edge case I need to check is whether anything finds the base type by its string name instead of by a compile-time reference, for example native registration code or reflection that walks subclasses of a named type. If something does, it has to be updated at the same time, or the bindings will compile but never be discovered at runtime. That still needs a look. The reserved binders deserve the same care: they have no `CreateInstance` override, so they rely on whatever default the base provides. The rename must not change that default.

The base type's declaration in `UnityEngine.Internal` has to be renamed along with this file. Any other binding files that derive from the old name, probably for other plugins in the same project, need the same edit. Otherwise they stop compiling. I will search the whole project for the old token so no reference is left behind, including in documentation comments.

A test should confirm that each binding with an override still returns an instance of its Facebook type from `CreateInstance`. It should check that the reserved binders can still be constructed through their public constructors, and that every class here, `FacebookCallBridge` included, is assignable to `UnityTypeFactoryBase`. A check that no type in the assembly still carries the old opaque name would keep it from coming back. A call through `FacebookCallBridge` with a small slot array would confirm that the bridge's void calls still return -1.